Unit text "ml" for miles is not understood: as two-letter text it is taken as a milli prefix plus a unit, so mile conversions such as miles to yards fail. The double-quote inch marker '' also fails to resolve to inch. Both should convert correctly.

The parser treats two-letter text as a prefix plus a one-letter unit, except for the imperial signs "in", "ft", "yd" and "''", which are taken whole. "ml" is not on that list, so it is split into a milli prefix and an "l" unit. The mile is probably registered with the sign "ml", so the whole text has to be looked up in unitTypesReverse. I add "ml" to the whole-sign check. That is simpler than trying to detect a prefix failure and retrying, and it matches how the other imperial signs are handled.

"''" is already in that check, but unitTypesReverse is built only from each unit's Sign. Inch's sign is probably "in", so the lookup for "''" finds nothing. I register "''" as an extra reverse key pointing at unitTypes["Inch"]. This comes after the loop, but Add would still throw if it collided with a real sign. Tests should cover Factor("ml", "yd") as 1609.344 / 0.9144, and ideally "''" converting to mm like "in" does.